Saving the Ship Powering results should write a plain-text table: every column header and cell left-aligned in a field 14 characters wide, one line per row. A header or cell with no text must leave a blank field, not stop the save.

Today Btn_Save_Data_Click builds the table by calling PadRight(14) on column.Text and on each cell.Text. That works only while every Text is a real string. If one comes back as Nothing, the call fails and the whole save is lost. I want a blank field of the same width instead. I am not certain the ListView ever hands back Nothing, so I am making the layout independent of that rather than adding an explicit check at each call. A left-aligned composite format, "{0,-14}", pads to the same width as PadRight(14) and treats Nothing as an empty string, so the header and the rows stay aligned. Text longer than 14 characters is still written in full, exactly as PadRight leaves it, so wide values can still run into the next column.

The Powering click now clears PoweringView, Propeller_Performance and PropellerGeometry before filling them. Because of that, a saved table holds one header line plus only the current estimate's rows. A test should power rudder_ship.txt and check the 7 rows of 25 subitems. It should also check that every header and cell occupies exactly 14 characters when its text fits.